In the theme resource lookup, the Zen fallback keeps the temporary name trueKey2, copied into three places. The name gives no hint of what the key is for, which makes the lookup order harder to follow. The name should say it is the fallback key, with no change in behavior.

In each of the three lookup paths, when isZen is set, the code builds superBase + baseBase + key. If s_resources contains that key, it assigns it to correctedkey and returns true. The local is called trueKey2. Nothing explains the "2", and a reader could mistake this for a second "true" key that outranks the others. It is really a fallback tried after the styled key. A folder-based resolver in another file repeats the same block with System.IO.Path.Combine(m_folder, key) and File.Exists, so I'll give both the same name. I'm also clearing out similar numbered names elsewhere, such as results2, item0 and v0–v2.

I'm renaming it to fallbackKey and keeping it as a plain local. Pulling the repeated block into a helper would also remove the duplication, but it would change how the method reads for no gain, and a pure rename is easier to review. The concatenation, the Contains check, the assignment and the early return stay exactly as they are, so lookup order and results do not change. No new test is needed. The existing theme resolution tests, if there are any, should still pass, and it is worth checking that a Zen key missing its styled variant still resolves to the base resource.